An image viewer whose image scale is set to fit-to-size does not keep that setting after being saved and reopened. It comes back as a different scale. Saved projects should reproduce the image scale the user chose, whichever value that is.

The serializer writes each attribute only when it differs from the control's default. For the image scale, it currently skips the attribute when MyImageScale equals ImageViewScale.FitToSize. The object's default and the loader's fallback for a missing imagescale attribute are probably Center. If so, a viewer set to FitToSize gets no attribute and reloads as Center, while a Center viewer writes a redundant attribute. The fix is to compare against ImageViewScale.Center so that the omitted value is the one the loader assumes.

I still need to confirm that the field initializer and the parser's fallback really use Center. All three must agree, or the same loss simply moves to another value. A test should save and reload each ImageViewScale value and check it survives. It should also check that the default value produces no imagescale attribute at all.